Onboarding activity records expose their type in a form that every analytics and status query has to convert to the onboarding type enum by hand. The type should come through already typed, so these queries stop repeating the conversion and stay consistent.

Right now the `AnalyticsController` reads `oa.Type` from onboarding activity rows and casts it to `OnboardingType.OnboardingTypeEnum?` in two places. One is the anonymous projection that runs before `ToListAsync`. The other is the value selector of the dictionary keyed by onboarding id and lowercased email, which feeds the ordering step. Another controller repeats the same cast when it picks each user's latest status. Once the entity's `Type` is declared as the nullable enum itself, which probably comes with the model and mapping change elsewhere, these casts do nothing and only hide the real property type. So I drop them rather than keep converting through an intermediate type.

Both places still produce `OnboardingTypeEnum?`, so code that reads `Type` or `Status` and the dictionary values should not need to change. I still need to check that the EF mapping stores the enum the way the column is laid out, so the projection before `ToListAsync` still translates. Rows with a null type must stay null. A test should cover one activity of each enum value plus a null one and pin the projected types and the computed ordering. In the other controller I also remove the redundant `filters` alias and use `heatMapFilters` directly.